Several UI test classes (productos, grupos, informes, venta POS, principal) each hand-roll the same scaffolding for driving modal dialogs: create a WinForms timer at 50 ms, hook a Tick handler, start it, run the action that opens the modal, and dispose the timer in a Finally. The copies drift, and every new dialog test repeats them. I want that plumbing in one place, so each test states only what happens on each tick. Test behaviour must not change.

In ConDialogo the code builds a Windows.Forms.Timer with Interval 50 and attaches a lambda. On each tick the lambda finds the topmost visible modal form. If that form has no DataGridView, it answers it with DialogResult.Yes. Otherwise, the first time the grid has rows, it sets atendido and BeginInvokes enDialogo on that form. The code then starts the timer, runs accion, and disposes the timer in Finally. GruposTests, InformesTests, VentaPosTests.Respondiendo and PrincipalTests.GuardandoEdicion repeat the same start/try/dispose frame with only the tick body differing.

I'll route all of them through a shared ConTimer helper. It takes the tick body as an action that receives the timer, then the action to run. It has to pass the timer in because Respondiendo and GuardandoEdicion call tmr.Stop() inside the tick. That rules out a simpler helper whose tick action takes no arguments. ConTimer has to keep the 50 ms interval and the dispose-in-Finally, so a failing accion still tears the timer down. Otherwise a live timer could keep poking forms in later tests. ConDialogo's body ignores its tmr parameter, which is fine. The atendido flag stays a captured local, so the run-once behaviour is unchanged. Where ConTimer lives still needs a look, probably a shared test module that every one of these classes can reach. The existing tests are the check: they should pass unchanged, including the grid-not-yet-filled case, where the tick keeps waiting.